Client copies of the server's wolves do not receive the server's animator parameters, so their animation state, such as running, is not mirrored on players' screens. Wolves should arrive carrying those parameters, and the client should apply them, including IsRunning.

Right now the start test checks that the client spawns its HeroSwordman, gets the owner state snapshot from the server, and sends and receives chat. Nothing covers wolf animation. A client-side Wolf(Clone) probably spawns with its animator at defaults, because animator parameters are not part of what the server sends. So a wolf running on the server stands still on the client. The cause is that the parameters never reach the client. The fix is to send them with the spawned wolf rather than have the client infer motion from position changes. Then the client copy's animator takes the same bool and it matches the server.

Other files change as well. The wolf prefab, or the animator sync on it, has to carry and apply the parameter and log when it is applied. The test should check the client log line for Wolf(Clone) taking a bool. The id in that line is UnityEngine.Animator.StringToHash("IsRunning") rather than the name, because parameters are likely sent by hash.